The game's start object only knows the sub-scenes and runs the active scene's controller. Nothing boots the game: no localisation or fonts, no cloud settings, no analytics, no databases, no menus, and the world, camera, ground, weather, boat and crates don't exist because the scene holds only this object. Managers never tick, nothing draws its immediate-mode GUI, and quitting loses the player's progress. The game should start fully from this one object, keep its managers running every frame, draw their overlays, and save the world and queue local notifications on the way out.

Right now `Game` sets the static instance in `Awake`. It keeps the scene table and the current `SceneController`, and `Update` and `LateUpdate` forward to the controller's process calls when one exists. That is all. The Unity scene holds nothing but this object, so every manager, database and world object the controllers expect has to be brought up from here. Today none of it is, and the in-game scene has no world to run against.

The order matters. Dictionary and fonts have no dependencies, so they can go in `Awake`, along with starting the cloud database. The databases can't load in `Awake`, though. The cloud database carries setting overrides that must land before `SettingsDatabase` loads, or the first session runs on stale values. So I'll use a `m_Booted` flag. Until it is set, `Update` only pumps `CloudDatabaseManager`. When that manager reports `eIdle`, it runs the boot once and returns. I could boot synchronously in `Awake` and re-apply overrides later, but every reader of a setting would then have to cope with it changing underneath them. Waiting is simpler.

Inside the boot, the database order follows the data. Settings come first, because the web view URLs and probably other managers read from it. Harvest comes before economy, since economy rows name harvest actions. Economy comes before quests, since quests ask for economy resources. The rest I'll list in a stable order and note which pairs are load-bearing. After the databases come LOD, then the web view with its three C4 URLs taken from settings. Then the scene objects, then `MenuRoot`, then loading `eInGame`. The scene objects get built in code: the sub-scene root, `GameWorld`, flat ground with a wide box collider for building, the tagged main camera with an audio listener, decal and billboard managers with their texture page loaders, weather, sky and water. The fishing boat gets a two-waypoint shore/sea route and a jetty, and there are two reward crates. The positions are simple constants and can be tuned later.

Once booted, `Update` pumps the singleton managers before the scene controller: menu, quests, weather, stats, daily rewards, alerts, audio, LOD, cloud, web view and debug menu. One explicit list keeps the per-frame order deterministic. Giving each manager its own MonoBehaviour would leave their relative order to the engine. `OnGUI` forwards to the controller's `DrawUnityOnGUI`. It renders the web view, stats and debug overlays only after boot, because before that those singletons may not be initialised. `OnApplicationQuit` fires the `queLN` event so buildings queue local notifications, then calls `ForceSaveNow`. It does this only when `GameWorld` exists and reports fully loaded, so quitting during boot doesn't save a half-built world over a good one.

The headless host needs matching changes. It has to call `Application.Quit` on `quit` and at the end of input, or the save path never runs. It also has to pace frames to real time, so the cloud download gets wall-clock time to finish instead of the boot spinning through thousands of frames.

Edge cases: if the cloud database never reaches idle, the game never boots. That manager probably needs to settle to idle on failure or timeout too, and I should check. Boot must run exactly once. Tests should pin a few things: databases load only after the cloud state is idle; harvest loads before economy, and economy before quest; `eInGame` is loaded after boot; OnGUI draws no overlays before boot; and quitting saves only a fully loaded world.